Non-looping sounds played through the SoundManager depend on an AudioSource already sitting on the manager's game object. When that object has none, the one-shot call fails instead of playing. One-shot sounds should always play without needing any scene setup.

Right now the play method loads the clip from Resources. For a looping sound it adds a new AudioSource to the game object and plays it with loop set. For a one-shot it calls GetComponent<AudioSource>().PlayOneShot. That only works if a source already exists. The manager is a singleton that probably gets created in code, so there may be no such component. Even when a looping sound has added one, GetComponent could return that looping source rather than a dedicated one-shot source.

I'll give the manager its own AudioSource, created in Awake and held in a field. One-shots will go through that field. Loops keep getting a fresh source each, so a one-shot never shares the looping source. Because the local variable in the loop branch would shadow the new field, that local gets a different name. A test should check that a one-shot plays on a bare manager, and that a loop followed by a one-shot uses two separate sources.